On Mono, clicking a mod's Enable checkbox in the grid doesn't stick. The click stays pending, and the next mouse press elsewhere commits it after the box has toggled again, so the mod ends up in the wrong state. One click should enable or disable a mod for good, on Mono as on Windows.

Today dataGridView_CellContentClick only acts on the WorkshopUrl column. It returns for header clicks and for every other column, so a click on the CheckBox column does nothing there. Commit of the checkbox value probably relies on CurrentCellDirtyStateChanged. Mono never raises that event, so the edited value sits uncommitted until the next mouse press commits it, and by then the box has toggled again. The fix is to catch the CheckBox column by name in the content-click handler and call dataGridView.EndEdit(), then return. On Windows the value is already committed, so EndEdit just closes the edit. This keeps one path for both runtimes instead of a platform branch. I also update the summary comment.

The test should drive real mouse down, click and up events on the cell, not a direct SetEnabled. After one click on Weapon Pack, the disabled marker file must exist. It must stay after a click on another row's ModName and a Refresh, with IsEnabled false. A second click must remove the marker.